The test suites each carry their own copies of the same setup code. LinkTests and JobTests each have a private way to start Form1 with the default config, to connect it to a printer, and to read back a text frame. JobTests also talks to a bare TcpClient instead of the PrinterPeer that LinkTests uses. A control-walking helper is duplicated too. The copies can drift apart, so a fix made in one suite never reaches the other. I want one shared way for every test class to start Form1 clean, connect through Form2, and read what the printer received.

Right now LinkTests has, among others, these four private helpers. Start deletes dordato.afg under Application.StartupPath and calls StartForm1(1). Connect drives Form2 through Dialogs: it picks Ethernet, enters 127.0.0.1 and the peer's port, clicks connect, then waits until isDevConned is true and PrinterPeer.Connects has gone up. DataText takes one 8-byte header off the peer, checks its first six bytes are 69, 84, 1, 0, 0, 0, and decodes the payload whose length comes from bytes 6 and 7 with gb2312. Descendants walks a control tree.

JobTests repeats the Start logic with an optional language that defaults to 0. Its Connect is different: it opens its own TcpListener and calls AxWinsock1.Connect directly, skipping Form2 entirely. It then reads frames with a hand-rolled Read loop and does not check the header. AppHelper also has AllTexts, which walks the same control tree as Descendants but collects only Text.

The cause is that each helper grew where it was first needed. The cost is duplication, plus JobTests exercising a path the real user never takes.

My plan is to move StartDefault, Connect, Gb and DataText into the AppHelper module as public members, because every test class already reaches it through StartForm1, Dialogs and WaitFor. StartDefault keeps the optional language parameter with a default of 0 so that JobTests' calls stay simple. LinkTests passes 1 explicitly, matching what its Start did.

I could make JobTests' listener-based Connect the shared one, but I won't. Going through Form2's Button1 is the user's path, and PrinterPeer already counts connects and buffers reads, so standardising on it also gives JobTests the header check in DataText.

For the control walk, I keep Descendants rather than AllTexts because it is the more general of the two. Dialogs' text collection then becomes Descendants(f).Select(x.Text), which should give the same strings in the same order as AllTexts did.

Other changes follow from this. Every Start() in LinkTests becomes StartDefault(1), and the picture-folder test's call to Descendants(d) now resolves to the module's version. JobTests' Send takes a PrinterPeer and returns DataText(p). Its tests wrap the peer in a Using block, which assumes PrinterPeer is disposable; I'll confirm that. A name clash is possible now that Connect and Descendants are module-level public members: any other test class with its own Connect or Start needs a look. A class member with the same name would shadow the module one, which is harmless but leaves a duplicate behind.

There is one edge in the file deletion. StartDefault deletes dordato.afg before every start, and File.Delete does not throw when the file is missing, so the first test in a run is fine.

For tests, the existing suites are the check. The JobTests expected strings, such as the counter advancing 008, 013, 018 and then 023 and 028, must still come out exactly the same through PrinterPeer. That shows framing and gb2312 decoding survived the move. The header check in DataText now also pins JobTests' frames to the text-data type, which it never verified before. LinkTests' connect, page and send tests should pass unchanged, and Dialogs' collected texts should still contain the message box text.